The weekly-rest and break-fine adjustment loop is hard to follow because many of its local variables have names that say nothing about what they hold: numbered or suffixed names for the postponement flag, the span between two weekly rests, the closing event, the two bus fines, the returned compensation time, the saved join time, the donor search index and the next driving event. Anyone reviewing or fixing the fine logic has to trace each one by hand. I want these locals to have descriptive names, with behaviour left exactly as it is, so the logic can be checked against the comments around it.

The loop walks StartStopList. For each event it reads a postponement flag from the previous event: BusPostponeenabled combined with occasionalPassengerService being LoadTypes.Passengers. When the event carries any of the four weekly-rest fines, it checks whether the span between Start_of_split_weeklyrest and End_of_split_weeklyrest fits within d_weekly_rest_busz_max plus limit_1152_fine. If it does, it computes the over-288 fine and the bus weekly-rest fine for the closing event. If the existing total is strictly greater than those two together, it moves the fines, gives compensation time back to the record whose end_rest matches the cleared join, and marks the closing rest as a postponed bus rest. A separate block clears fine_break on the next driving event after a 3-hour break fine. The comments explain all of this well, but the names they refer to do not. bPostponeenabled85F has a suffix whose meaning is unclear. Dav_result_result_2, p_or_1_94, num, num_2, int_object_9 and x50 say nothing about what they hold.

I will rename each local to match its role. The flag becomes bPostponeenabled. The span in seconds becomes span. The closing event becomes p_closing, and its availability time becomes available_time. The two computed fines become fine_over_288 and fine_bus. The compensated time being handed back becomes returned_time, and the saved join becomes old_join. The index that searches for the record to credit becomes donor, and the forward scan for a driving event becomes next_driving. These names follow the wording of the comments, so each comment now points at a visible variable.

I am keeping this a pure rename. The code suggests some tidy-ups. p_closing and available_time both read the same element of StartStopList, so available_time could simply be p_closing.availability_time. The four-fine sum is also written out twice. I am leaving both alone. Folding them changes how the code reads, not only the names, and this task is about readability with identical behaviour. Any restructuring should be its own reviewed step.

The main risk in a rename like this is a collision. Names like span, donor or fine_bus could clash with another local, a parameter or a field in the enclosing method or class. If a field has the same name, the local would shadow it without any warning. I still need to look over the whole method and the class members before settling on these names. The donor search loop also needs a careful reading. Its condition tests both end_rest against old_join and donor against 0, and it wraps to 0 once it reaches deep_closed. Every one of those references has to be renamed consistently, or the loop will quietly test the wrong variable. The same goes for the five uses of next_driving.

Nothing outside this method should need to change. All the renamed identifiers are method locals. Fields such as fine_bus_weeklyrest_start_over_288, sum_postponed_bus_weekleyrest and compensation_time keep their names, and so do the calls to FINE.calc_fine_bus_weeklyrest_start_over_288, FINE.calc_fine_bus_weeklyrest and set_type_of_Fine_modification. The comments already describe the logic in terms that match the new names, so they can stay as they are.

To check the change, the build has to succeed first. Then a test should pin down that the output stays the same. It should run the adjustment on a fixture where an event's previous event allows bus postponement and the span fits the limit. It should also cover one case where the existing fine total is strictly greater than the new bus fines, and one where the two are equal. It should assert the resulting fine fields on event i and on the closing event. It should also check compensated_time, compensation_time and join on the affected closed_day records, and fine_break on the next driving event after a break fine. The values must be the same before and after the rename.